The per-frame update for the sky stage is hard to follow because its locals have placeholder names: num, proad, tenemy, vector, vector2, queue through queue4, list, list2, node3, road2 and vector3. Nothing in these names tells you which queue is the active road or enemy queue and which is an idle pool, or which list holds enemy nodes and which holds road nodes. I want the locals renamed so the retire, enemy-spawn and road-placement passes read clearly. Game behaviour must not change at all. Similar generic names elsewhere in the project should get the same cleanup.

The update body runs three passes, and each one is capped at ten iterations by a shared counter. The first pass peeks at the front of RoadQueue and EnemyQueue. A road is retired when its x falls more than 500 behind the camera's position in container space, and an enemy when it falls more than 960 behind. Retiring moves the object into an idle pool: key 3 of IdleRoadMap for roads, or the enemy's Type in IdleEnemyHashtable. The object is then deactivated and dequeued. The second pass ends the stage when the player drops below -320 or passes the last enemy node. Otherwise it spawns enemy nodes up to 960 ahead of the camera, reusing pooled enemies where it can. The third pass places road nodes up to and including 1200 ahead. Each road is pulled from pool key 3 or newly created, and its sprite depth is set to SkyRoadConfigID.

Every problem here is about readability. proad and tenemy look like unrelated abbreviations. queue, queue2, queue3 and queue4 are all pools, but that is only clear from the lookup expression. list and list2 give no hint that one holds EnemyNode and the other RoadNode. node3 suggests there are a node1 and node2 that do not exist. I plan these names: count, firstRoad, firstRoadPos, toIdleRoadQueue, firstEnemy, firstEnemyPos, idleEnemyList, enemyNodes, roadNodes, roadNode and road. The enemy node stays as node, because that name is already clear.

The code suggests a bigger refactor. The same fetch-or-create of an idle queue appears four times, and a helper would remove that. I am not doing that here. A pure rename is easy to review as behaviour-neutral, while pulling out helpers changes the control flow and needs its own verification. The one small simplification I am making is to drop the vector3 temporary and build the Vector3 inline from roadNode.X and roadNode.Y without the explicit float casts. That is only equivalent if RoadNode.X and Y are integer fields that convert implicitly to float, which is probably the case. I still need to check the RoadNode definition, because a double field would stop compiling without the cast.

Reusing names is a compile hazard in C#. idleEnemyList appears in the retire block of the first loop and again in the spawn block of the second loop. toIdleRoadQueue appears in both the first and third loops. These are sibling scopes inside separate while bodies, so the compiler accepts them, but I have to confirm that neither name is also declared in an enclosing scope. Naming a local road while a type called Road exists is legal, but I should still check that nothing nearby uses Road in a way that becomes ambiguous.

This should be a sweep, not a change to one file. The same placeholder style shows up elsewhere. ControlGhosting has num, which should become ghostCount and is updated in its comment too. The pause and resume code calls the player's Rigidbody board, which should become playerRigidbody. The enemy config loader has node1. The skill counter and the death handler both use num. Each of these gets a descriptive name with no logic changes.

There is nothing new to test, but it is worth pinning down that behaviour has not moved. The points to hold fixed are the following. At camera 3000 with the container at 0, roads left of 2500 and enemies left of 2040 are pooled. Enemy nodes below 3960 spawn, and road nodes up to 4200 are placed. Each pass stops after ten iterations. Roads always go to pool key 3. Road depth equals the config index at placement. The stage-end condition triggers on the same thresholds. A build plus a short playthrough of the sky stage that checks road positions and draw order would catch a bad rename or the float-cast issue.